The MP finalization builder returns a fragment that begins with a comma, so callers have to glue the authorization number directly onto it. That reads oddly and is easy to get wrong. The builder should return just value and dependent, leaving the caller to supply the separator.

Today MontaStringFinalizacaoMP returns a string with a leading comma, for example ",12.50,2". Its own doc comment says it lacks the first of the three fields that GetStringFinalizacaoMP reads. Callers build field 027 by concatenating the number straight on, as the test does with "77" plus the fragment. A builder for two fields that quietly carries the separator for a third it does not own is surprising. The new NCN undo path, which feeds prot.GetCampo(27) into GetStringFinalizacaoMP, makes it worth getting field 027's layout unambiguous.

I am dropping the leading comma so the function returns "12.50,2". I am rewording the summary to say the authorization number goes in front to form the three fields. Every caller that prepends the number must now add the comma itself. The test changes to "77," plus the fragment, and it should still parse back to 77, 12.5 and 2. Other producers of field 027 probably concatenate the same way, and they still need a look so they don't produce "7712.50,2".